When a saved quest is resumed past its first wave, the treasure count in the puzzle header is wrong. Boxes dropped in earlier waves, and in the current wave, are not all counted. The count should be restored from the save for every wave reached so far. Otherwise players who resume see fewer boxes than they actually collected.

In both restore paths, the one using the proxy's QuestLog/PuzzleLog and the one that builds new ones from saveData, the code sums treasure with a loop that runs for i from 0 up to and including WaveIndex. But WaveIndex is only assigned from saveData.wave_index further down, next to TurnCount. So when the loop runs, WaveIndex still holds its earlier value, probably 0 on a fresh load. Only the first wave's dropped boxes get counted, and later waves are ignored.

The fix is to assign WaveIndex from saveData.wave_index right after RestorationEnemy and RestorationPlayer, before the treasure loop, and to drop the later assignment. I need to do this in both branches. I'd rather move the assignment than index the loop directly by saveData.wave_index, so anything reading WaveIndex during restore sees the right value. I still need to check whether RestorationEnemy or RestorationPlayer read WaveIndex themselves, since they run before the assignment either way. A test should resume a save with wave_index 1 and a dropped, defeated enemy in each wave, then expect the header's treasure text to read "2" and the enemy HP list to keep the dead enemy at 0.